Database errors in this manager's methods are only logged and then swallowed, so callers cannot tell a failed query or delete from a successful one. These methods should report failures to the caller instead, as the other managers are being made to do.

Each of the four catch blocks in this manager only calls LogUtil.log().Info(e.Message) and then falls through to the finally block. For a read method, the caller probably gets an empty or partly filled result. For a write method, the caller probably assumes success. Sibling managers already have a save path that logs and then does throw new Exception(e.Message), and their find and delete methods are getting the same treatment now. I will use that exact pattern here, keeping the log call first, so all the managers behave the same. A bare throw would keep the original exception type and stack trace. But it would differ from the established convention, and callers then might see provider-specific exception types.

The finally blocks still run when the exception is rethrown, so connection cleanup should be unchanged. The callers of these methods still need a look. Code that relied on silent failure, such as UI handlers or the send and receive helpers, may now need its own try/catch so the app does not crash on an error it used to ignore. Any doc comments that say failures are "logged and not rethrown" must be updated. A test should force a failing command, for example a bad SQL statement or an empty id list for a delete. It should check three things: the method throws with the original message, the message is still logged, and the connection is closed afterward.